In the background activity monitor, the handler attached to the dispatcher's Started event is called OnActionScheduled. That misleads readers into thinking it runs when work is queued rather than when it begins. Rename it to match the event it handles, with no change in behaviour.

MobileThreadDispatcherBackgroundActivityMonitor subscribes a private handler to _mainThreadDispatcher.Started in its constructor and unsubscribes it in Dispose. The handler is named OnActionScheduled, but it fires on Started. Its early return for _activeApplicationState.IsActive is about work actually running while the app is active, not work being queued. The name points at the wrong moment in a dispatched action's life. Renaming it to OnActionStarted follows the usual On plus event name convention, so the subscription line reads as a match.

Two spots need the same name: the += in the constructor and the -= in Dispose. If either were missed, the code would not compile, because no method named OnActionScheduled would remain. The method is private, so no other callers should exist, though a quick search is worth doing. I'm applying the same kind of name cleanup in the other files touched alongside this one. Behaviour stays the same. A test would subscribe, dispose, and assert that a later Started event no longer reaches the monitor.